When a print request asks for zero copies, the summary screen reports "0 copies" even though one copy is actually printed. The summary should show the number of copies that really get printed, so the operator isn't misled about what the printer will produce.

Right now the shared print view model exposes Copies straight from request.Copies. Each printer-specific view model clamps on its own when it builds a run: the Thermomark CreateRun passes Math.Max(1, request.Copies) to ThermomarkPrintRun, and the POVX one does the same clamp in its call to BuildConfig. So a request with copies of 0 prints one copy, but Summary formats Labels and Copies from the raw value and shows 0. The clamp lives in the wrong place.

I'll move Math.Max(1, request.Copies) into the base Copies property. The runs will then read Copies, so the number shown and the number printed come from one source. The alternative is clamping again in Summary, which would leave three copies of the same rule. Once the clamp is gone here, System is no longer needed in this file, and the base file needs it instead. A test should send copies 0 and check that the summary reads "2 labels, 1 copies".